The generated serializer still refers to `ItemRarity` and `ClassAttribute` members by names that don't match how the game's enums are now spelled. `ItemRarity` now uses NONE, COMMON, RARE, MAGIC, LEGEND, UNIQUE and MAX, and `ClassAttribute` uses NEUTRAL, FIRE, WATER and WOOD. Sibling serializers have already moved to these names. This one has to follow so the project builds against a single enum vocabulary. The wire format must stay exactly as it is: each member keeps the integer it sends today, and unknown values still throw.

Right now the item-rarity writer switches over `ItemRarity` using Bottom, Unknown, Common, Medium, Rare, Super and Top, sending -1 through 5 in that order. The class-attribute writer uses None, TheWarrior, TheWizard and TheTaoist for 0 through 3. Other serializer files refer to the same enums with different spellings: one uses None/Common/Uncommon/Rare/Epic/Legendary for rarity, and another uses Warrior/Archer/Magician/Taoist for the class attribute. Those files are being moved to the uppercase set, so this file's names are probably just stale against the enum definitions and would not compile. Changing only the case labels is the narrowest fix.

The real risk is the mapping, not the renaming. Here the old second rarity slot, Unknown, sent 0, and Common sent 1. In the uppercase set, COMMON sends 0 and RARE sends 1. Another rarity writer's comment says Common, with wire value 0, is the omitted default and that None is written as -1. I match by wire position, not by similar-looking names: NONE gets -1, COMMON 0, RARE 1, MAGIC 2, LEGEND 3, UNIQUE 4 and MAX 5. For `ClassAttribute`, NEUTRAL through WOOD take 0 through 3, which matches the reader in another file that maps 0–3 back to the same four names. I keep every `WriteInt32` value and the `ThrowEnumException` defaults unchanged, so nothing on the wire shifts.

There are edge cases. NONE at -1 is still a negative varint, so it still costs ten bytes as the comment says. The class-attribute block only writes when the value differs from `default(ClassAttribute)`. Whether NEUTRAL is that zero value depends on the enum definition, which still needs a look. The surrounding comments still say "Bottom" and "None through TheTaoist"; they describe behaviour that doesn't change, but their wording is now out of step. The enum definitions and any remaining references elsewhere also need checking so that every serializer agrees.

A test should round-trip every member of both enums and pin down the exact integer written for each. In particular, NONE must be written as -1 and stay distinct from COMMON at 0, and NEUTRAL must be 0 and WOOD 3. It should also confirm that a value outside the defined members throws rather than writing a raw number.